A live task whose authorization is revoked has no status of its own, so it cannot show that state or be restarted from it. The stream-key refresh flow also cannot record that stream parameters were saved to the account, or that a key is unavailable. Other code needs alternate names for several existing statuses and key methods, and they should not change the stored numeric values.

Today LiveTaskStatus runs up to Error = 10. Nothing in it means the task's authorization was revoked, so that case can only fall under Failed or Error. StreamKeyRefreshStage stops at Failed = 9, and StreamKeyMethod has only the four base methods. I add AuthRevoked = 11 as a real new value. LiveTaskModel then needs CanStart to allow it, and the status text gets the "授权已失效" branch. StreamKeyRefreshWorkflow gets stages 10 and 11 so it can log that parameters were saved and that a key is unavailable.

For names like Idle, Pushing, Crashed and ManualInput I add aliases of existing members, not new numbers. That keeps serialized values stable and switches unchanged. One edge case is that an alias shares its value, so name-based serialization may emit either name. That probably needs a look. Tests should check the alias equalities, check that AuthRevoked is startable and has its own label, and check that the two new workflow stages record their messages.